The guild building detail dialog hard-codes the number 4 in several places. Some of those 4s are the number of level rows. Others are the number of info lines in each row, and those also index the building's buff array. Because both counts are the same bare number, it is hard to tell which loop depends on which count. Changing one count would mean hunting down every 4 and guessing what it means. I want each count stated once under a clear name, with every array size and loop tied to the right one, and no change in what the dialog shows.

Right now the dialog uses the literal 4 for two unrelated things. One is the number of level rows: the size of m_DetailInfo, the loop in InitializeComponent that builds a DetailUIInfo per index, and the loop in SetData, where row i shows table level i + 1. The other is the number of info lines inside one row: the size of La_BDInfo_arr, the constructor loop that looks up "La_BDLvInfo_0_{index}_{i}" labels, and the loop that reads nrDataGuildBuildingDetail.m_arrGBBuff[i]. Nothing in the code separates these two meanings. The existing summary comment already warns that the array size has to match loops that "both run exactly four times", which shows how fragile this is.

I'll use two named constants, DETAILINFO_MAX_COUNT for rows and INFO_MAX_COUNT for lines per row. One shared constant would be wrong, because it would tie the buff and label count to the row count, and that is exactly the confusion I'm removing. Both names need to be defined in this file. I have to check that they are compile-time constants and not instance fields, because DETAILINFO_MAX_COUNT is used in a field initializer. I also have to check that the nested DetailUIInfo class can reach INFO_MAX_COUNT without qualification. In C#, a nested class can use the outer class's private constants directly, so that should work as long as the constant lives on Dlg_GuildBuilding_DetailInfo. Both keep the value 4, so every array size, label name and table level that gets read stays the same.

The edge cases all live outside the code and are only hidden by the literals. The UI file still has to define rows 0 to 3 and info labels 0 to 3 per row with matching names, and GetControl returning null for a missing one is not handled any differently. The buff loop also assumes m_arrGBBuff has at least INFO_MAX_COUNT entries. I should check how that array is sized in the table data class, because raising the constant later without also growing that array would index past its end. The comment saying SetBDImage treats a best level of zero as level 1 has nothing to do with these counts and stays as it is.

Since nothing should change in behaviour, a test should confirm that both constants equal 4. It should also confirm that the dialog still fills four rows for levels 1 to 4, each with four info labels, and that each label takes its text from the matching buff slot. A lookup of every expected control name against the UI layout would catch any mismatch if someone changes a count later.